Changing a member's card number in DalneZa fails. The update statement comes out malformed, so the card is never reassigned and the method reports failure. Swapping a member to a new card should work, with the previous number kept in OldCardID.

The card-change routine builds an UPDATE on [DalneZa] that sets CardID to the new number and OldCardID to the current one, filtered by the current CardID. It then appends SELECT @@ROWCOUNT and returns true when that count is above zero. Each value goes through Unit.ToSqlString(..., true). That helper already doubles embedded apostrophes and wraps the result in single quotes. The code also puts its own quotes around the call, so every value ends up as ''value''. That is not a valid string literal, so the statement cannot succeed and no card ever changes.

I could pass false and keep the hand-written quotes, but the helper's quoting mode is the clearer owner of that job. I will drop the manual quotes and keep bAddQuote true. Other queries built this way probably have the same double-quoting and still need a look. A test should cover two things. First, a normal swap: CardID takes the new value, OldCardID holds the old one, and the method returns true. Second, a card number containing an apostrophe, which should be stored exactly as given.